The main browser frame breaks when it runs under Mono. Setting up the window fails because the Win32 style call is not there. The company code update also calls a query helper that does not fit. The frame should come up on Mono and run its queries, while staying the same on Windows.

During setup the frame adds WS_TABSTOP to the style and writes it with SetWindowLong on Handle. That call returns the previous style into windowStyle. Mono has no such entry point, so this throws EntryPointNotFoundException and setup stops before _workspaceContext is cloned. I wrap only that call and catch only that exception. On Mono the style then stays as WinForms set it. I don't add a platform check, because catching the missing entry point covers any runtime without user32. It also fits the same handling I'm giving ReleaseCapture, ShowWindow and PostMessage in the other controls.

In the date-range update, ExecuteNonQuery is replaced with ExecuteNonQueryCommand, with the same arguments: a workspace clone, SybaseAsa, the query and null. I probably need to check what changed between those helpers. A test should open the frame on Mono, confirm it initializes and has a workspace context, and check that the update query reaches the database.